In the gauge-building code, the local variable holding AppShell.Instance is named `av`, which says nothing about what it holds. Other pages are also getting vague locals renamed. The goal is a more readable name here, with gauge behaviour unchanged.

In ErstelleSeries I fetch AppShell.Instance into a local called `av`. I use it only once, inside the background GaugeItem lambda. There it reads DarkMode to pick between DiagHintergrundDark and DiagHintergrundLight for the series fill. The name `av` is unclear and does not say it refers to the shell instance. That works against the cleanup going on in the other pages, where names like s1, MonID and Total40 are being replaced with names that describe their content.

I will rename the variable to `appShell` and update its one use in the lambda. I considered inlining AppShell.Instance.DarkMode into the lambda. I am keeping the local because it reads the instance once, when the series is built, and leaves the structure as it is. Because this is a pure rename, the lambda's capture and the DarkMode check do not change. No test needs to change. The only thing to check is that building the gauge still gives the dark fill in dark mode and the light fill otherwise.